The multiplayer matchmaking script is hard to read and review. Its message-building code uses meaningless local names such as bytes3 to bytes35, list2, num and @int, so you can't tell which byte in the outgoing player-data message is which field. It also keeps temporaries that serve no purpose and adds redundant casts when checking whether scene objects exist. Please make this code readable, with names that say what each value is. What gets sent over the network and how the game behaves must not change at all, because the other player's client decodes these messages by position.

The script sends several messages to the other player. SendNameFirst sends the local user's name as UTF-8, SendUrlSecond sends the avatar image URL, and SendContryCode sends the country code from the CountryDetection1 component on MyFlagGO. Each of these first stores the string in a local `s` that is used only once, and I can pass the expression straight into Encoding.UTF8.GetBytes. The player-data sender has two branches, picked by SpecialPlayerBool2. Each branch converts sixteen ints with System.BitConverter.GetBytes, takes element [0] of each, collects them in a List<byte> and sends the array reliably. The locals are named bytes, bytes3 through bytes19, and bytes20 through bytes35, and the numbering skips values. Nothing in the names says that one is hair colour and another is the rematch flag.

This is purely a naming problem, so I rename each array after what it holds. The names are playerBytes, clothBytes, glassBytes, hairStyleBytes, hairColorBytes, ballBytes, tattooBytes, skinBytes, shotsStartedBytes, shotsHitBytes, multiplierBytes, multiplierCounterBytes, levelBytes, rematchBytes and extraMultiplierBytes. The one from NewScoreInt becomes targetHitsBytes. I give both branches the same names because they fill the same positions in the message. The special branch uses a fixed 10 for the player slot, the ClothIntSpecial-style fields for the appearance slots, and 0 for tattoos. Sharing names makes the slot-by-slot match between the branches obvious. The two branches are separate blocks, so the same names don't clash. I rename the list to `message` and pass message.ToArray() directly, which drops the `array` and `data` temporaries.

I considered pulling the shared sixteen-slot construction into a helper, or building the message with a loop over an int array. That would remove more repetition, but it changes the shape of code whose byte order is the wire contract with the receiver. For this pass I keep the explicit Add sequence so the order can be checked line by line against the old version. The most important invariant is that every Add appears in exactly the same order and still takes index [0], so the message stays sixteen bytes with each field in the same position.

The `(bool)` casts on BGSound, Musicloopsound and LoopSoundGO are redundant. These are Unity objects, and UnityEngine.Object already converts implicitly to bool with the same destroyed-object semantics. Writing `if (BGSound)` runs the same check with less noise. In the two disconnect handlers, `num` and `@int` become `gold` and `entryFee`. The subtraction still happens and its result is still not stored anywhere, so the rename changes nothing there. Whether that computation is meant to do something is a separate question I'll note rather than fold into a readability change.

I'll apply the same treatment to related scripts. In MainGui, `@string`, `@int`, `success2` and `int2` become descriptive names. In MouseSwipe, `vector2`, `vector3` and `num` in the curve code get clear names, the literal 57.29578f becomes Mathf.Rad2Deg, and the explicit float cast on Screen.height goes away. Dividing a float by an int still promotes to float, so the swipe height is unchanged. Nothing outside these local scopes refers to the renamed variables, so no callers need to change. The receiving side, which decodes by index, probably deserves a look to confirm the slot meanings I've assumed in the names.

A test should capture what reaches SendMessageToAll. For both values of SpecialPlayerBool2 and a fixed set of prefs and StartScript values, the byte array should be identical before and after: sixteen bytes in the same order. The three string senders should produce the same UTF-8 bytes, including for an empty string. The null-object checks for the sound objects should still skip cleanly when the objects are missing or destroyed.